The report module files still carry `using` directives for older namespaces such as LDMain.*, WELVAVEX.* and LD.Model. Those namespaces are either gone or unneeded, and they clutter the files and can break the build. Each file should import only what it really uses.

This file imports LDMain.bllSecurity, LDMain.LDBinary, LDMain.DataProxy, LDMain.GlobalModel, several WELVAVEX namespaces (Helper.Global, Helper.clsGrid, Helper, Model, WebService) and others. It also imports Model, the FenraTo proxies and FenraTo.LDErrorWriter. The LD and WELVAVEX imports look like leftovers. Across the module they are being dropped or folded into the plain Model namespace, so keeping them here probably either fails to resolve or brings in ambiguous type names. I'll delete only the stale directives and leave the System, DevExpress, Model and FenraTo ones as they are.

The risk is that something in this file still uses a type from one of those namespaces, for example a grid helper or a global model class. That would only show up at compile time. I still need to check the body for unqualified references and either requalify them or confirm that Model now provides them. The real test is a clean build, followed by opening the screens this file backs to check that nothing resolves to the wrong type.